The two comparers that sort Mpp.Filter and Mpp.Group entries use opaque local names such as num, filter/filter2 and group/group2. This makes the deliberately reversed flag comparison hard to follow, because you cannot easily tell which operand is x and which is y. Please rename the locals so the ordering logic reads clearly. Sorting behaviour must stay exactly as it is: the no-filter or no-group entry first, then the rest by name.

Each comparer casts x and y to Mpp.Filter or Mpp.Group. It compares y's IsNoFilter or IsNoGroup flag against x's, so entries with the flag set sort first. On a tie it falls back to Name.CompareTo, which is culture-sensitive. The logic is sound. The trouble is that filter2.IsNoFilter.CompareTo(filter.IsNoFilter) does not show at a glance that the second operand is being compared against the first, and that the reversal is on purpose. The explanatory comments carry all of that meaning. Renaming to first and second, with order for the result, makes the reversed comparison read as what it is.

This is a rename only. I keep the operand order, the culture-sensitive string comparison and the structure of the if exactly as they are. Switching to string.Compare with an ordinal option, or to generic IComparer<T>, would be tempting, but either could change behaviour or the callers. The filter comparer's comment already states the culture-sensitive ordering. The names are locals, so nothing else in the file depends on them. Existing tests, if there are any, should still pass: the flagged entry first regardless of name, and names in the same culture-aware order when the flags are equal.